Some handlers in the add-on give local variables unclear or misleading names. One example is the form's OK button being held in a variable called Button0. This makes the code harder to read. The names should follow the project's usual o-prefix style and say what each variable holds, with no change in behaviour.

In this handler, the item with UID "1" is read from the form and its Specific is cast to a SAPbouiCOM.Button. The result is stored in a local named Button0. At the end of the method that local is set to null next to oItem. The name Button0 looks like a placeholder and is out of step with its neighbours, oForm and oItem. Readers have to work out that it is the form's main button. I am renaming it to oButton at both places it appears. I am not restructuring the method, because the goal is readability only.

The same Button0 pattern appears in another handler, and I am renaming it there as well. Related cleanups in other files include renaming frmADO to oForm. Captions, item UIDs and logic all stay the same. A compile-level check is enough, plus a quick test that the form still closes or saves as before in update mode and in the other modes.